The server certificate callback accepts a connection as soon as the chain reports a clean status, so a certificate with a host name mismatch is never compared against the expected SteelSeries certificate. Every accepted certificate should pass that comparison, whatever its chain status.

Today the loop over `chain.ChainStatus` returns true the moment it sees `X509ChainStatusFlags.NoError`, so `ValidateIsASteelSeriesCertificate` never runs for a chain that built cleanly. That path is probably reached when a policy error such as a name mismatch is reported, and the early return lets it through. The fix is to `continue` on NoError instead of returning, so the loop only filters out unacceptable statuses and the key comparison at the end decides. I prefer this to special-casing name mismatches because it keeps one exit that accepts, and the existing rule stays the same: UntrustedRoot is tolerated only when subject equals issuer, and any other status rejects. The comment at the end has to change too, since it is now also reached by a chain with only NoError entries.

Tests should cover three cases. A clean chain whose certificate is not the expected one is rejected, and the expected certificate is accepted. A self-signed certificate that reports UntrustedRoot still reaches the comparison, while UntrustedRoot with a subject that differs from the issuer is rejected. An empty status array probably falls through to the comparison as well, and that is worth confirming. The handler's protocol choice is being changed from `SslProtocols.Tls` to `SslProtocols.None`, which lets the operating system choose the protocol, at the same time, which should not affect this callback.